Under Mono, the settings form's page list doesn't show each page's controller name. The entries are wrong, so users can't tell the pages apart. Each page should be listed by its controller's name on every runtime, matching the localized page names.

Right now, when the settings list is rebuilt, the code clears _lstSettings, rebinds _settings as its DataSource, and sets DisplayMember to "Controller". The items are of two different control types, and under Mono a DisplayMember lookup across those two types fails. So the ListBox falls back to something other than the controller name. Both types implement IController, which exposes Controller. I'll drop DisplayMember and hook the ListBox's Format event once, in the constructor next to the other event hookups. The handler sets e.Value to the ListItem's Controller.ToString(). That works through the interface on any runtime, and it survives every rebind without re-setting anything.

A null Controller would throw in the handler, so that still needs a look. The settings form test should show the form, read the items through GetItemText, and check that they equal the localized "CQS_SignatureAnalysis" and "CQS_SignatureCapture" strings.